The drawing move tracker keeps measuring against the prices where it first saw each drawing. So a drawing moved once and then left alone counts as moved again on every later tracking pass. The totals inflate, and the moved prices still report the old position. Each real move should count once, later moves should be measured from where the drawing now sits, and the reported prices should be current.

Also, a drawing seen on every pass can still be pruned as stale once its entry is a day old. That should not happen.

Today Track compares each drawing's first and last anchor prices, in ticks, against state.FirstPrice and state.LastPrice. Those are set only when the entry is created. After a 0.25 shift with tickSize 0.25, every later pass still sees a 1-tick gap and bumps MoveCount and TotalMoves again. GetMovedPrices then reports the first-sighting prices, for example 100 and 110 instead of 110.25. LastSeen is also set only on creation. The prune step, which runs above PruneThreshold and drops entries with LastSeen over 24 hours old, can therefore evict drawings that are still on the chart.

My fix is to store firstPrice and lastPrice into the state whenever a move counts, so the next comparison starts from the new position. I will also refresh LastSeen on every sighting. Because TrackedState is a struct copied out of TryGetValue, the write-back to Tracked[key] can no longer sit inside the counted-move branch. It has to happen every time, or the LastSeen update is lost. The explanatory comments need updating to match.

The tests should check three things. A second Track with the drawing left in place leaves the total at 1. The moved prices read 100 and 110.25. When both anchors hold the same price, the single listed price is the new one, 101.